The stubbed `OnInit` and `OnPreRender` overrides build their observer delegate by casting `this` to `System.Web.UI.Control`. That cast adds nothing, and it likely stops the stubs from compiling. The observer delegate should be built directly from the stub instance. Observers should still receive the same declaring type, delegate target and arguments. The comments should describe the binding correctly.

Today, when an `InstanceObserver` is present, each of these overrides creates a `FakesDelegates.Action<System.EventArgs>` from `((System.Web.UI.Control)(this)).OnInit` or `.OnPreRender`. It then calls `observer.Enter(typeof(ControlBase), observed, e)`. A delegate made from a virtual method binds to the most derived override whatever the static type of the receiver, so the cast changes nothing about which method the delegate points at.

The cast is worse than redundant. `OnInit` and `OnPreRender` are protected, and C# allows access to a protected instance member only through an expression of the accessing class's own type or a type derived from it. Going through a `Control`-typed expression is therefore probably rejected outright.

I will use `this.OnInit` and `this.OnPreRender`. I considered the `base.` form that the `Collection<Field>` stubs use for `ClearItems` and similar members, and rejected it here. `base.` binds non-virtually to the parent implementation, so the delegate would identify a different method than it does now. The intent here is to keep pointing at this override.

The reporting type stays `ControlBase`, and `e` passes through unchanged. I will reword the comments so they no longer talk about a cast. The same pattern appears in the sibling stub files for `OnInit`, `OnPreRender` and `CreateChildControls`, and those need the same edit.

A test should attach an observer and invoke both methods. It should assert three things: `Enter` receives `typeof(ControlBase)`, the delegate's target is the stub instance and its method is the stub's override, and the argument is the same `e`.